For a conical transition, MAWP and MAEP do not match the thickness formula. Running tp back at the reported MAWP or MAEP does not return the cone's thickness. The wind path applies the cone angle the wrong way and the seismic path ignores it. Both should round-trip.

Right now the wind branch of VerticalTransitionThickness computes MAWP and MAEP with the usual cylinder-style expression and then divides by cos(alpha). The seismic branch leaves alpha out of them completely. The required thickness tp carries a cone factor. To invert it, the usable thickness (t − tm ± tw) has to be scaled by cos(alpha) wherever it appears, in the numerator and also next to the 0.4 term in the denominator. A single outer factor cannot do that. Dividing by cos(alpha) also pushes the pressure the wrong way and overstates it on a cone.

So I am rewriting both branches to use the same form, with the thickness times cos(alpha) throughout. At alpha = 0 the result is unchanged. The singular case moves, and the comment must say so: the result is infinite when R equals 0.4 times the scaled thickness. The test builds a roughly 30° cone with t = 10 and zero weight, then feeds MAWP and MAEP back in as the pressure. It checks that tp comes back as 10 for both the wind and seismic flags.